The VisibleItemCount change handler in DropDownList is hard to read. It wraps the row-count-times-RowHeight product in redundant casts, both where it sets CalculatedListHeight and in its log line. Its comment describes the interplay with RowHeight awkwardly. I want the handler and its comment tidied so they read plainly, with the resulting list height unchanged.

Today VisibleItemCountPropertyChanged casts newValue to ItemCount and then to int to get the row count. It multiplies that by the control's RowHeight and casts the whole product to int again before storing it in CalculatedListHeight. The Console.WriteLine repeats the same double-cast expression. If RowHeight is an int, as I expect, the outer cast does nothing. Before I drop it, I should confirm that RowHeight and CalculatedListHeight are both int. If RowHeight were floating point, the cast would be doing real truncation and removing it would change behaviour or stop the assignment from compiling. I keep the inner (int)(ItemCount) cast, because the enum's numeric value is the row count.

I'm also rewriting the doc comment. It should say plainly that this handler sets CalculatedListHeight to RowHeight times the enum's value, like RowHeight's own callback, and keep the worked example of 5 rows at RowHeight 30 giving 150. I'll check RowHeight's callback to make sure "like" is accurate. The log line should keep reporting the same number it stores. A test should set RowHeight to 30 and then VisibleItemCount to the member worth 5, and check that CalculatedListHeight is 150.